The routine pce02b9a, called with a branch, a year and a starting quarter, is supposed to clear that branch's quarter rows in CETri from the given quarter onward. That includes later quarters that fall in the following year, while earlier quarters stay untouched. No test pins this rule down today, so a regression at the year boundary could go unnoticed. I want a test that locks in the expected result.

As I understand it, pce02b9a in fldcepro takes an enterprise code, a branch, a year, a quarter and a user name, and removes CETri rows from that quarter forward. The risky part is the year boundary. A filter that compares only CETriCod against the start quarter, or only matches CEAno equal to the given year, would keep 2025 quarter 1 and 2, or would delete 2024 quarter 2. I haven't confirmed how the routine builds its condition, so the test should state the rule in a way that catches either mistake.

I'll use enterprise 1212, which probably isn't used by other tests in this class, and seed rows for 2024 quarters 2, 3 and 4 plus 2025 quarters 1 and 2. Then I call the routine from 2024 quarter 3 and assert that only "2024-2" remains, reading the rows back with GROUP_CONCAT ordered by year and quarter. The routine may also touch CMPrF and CMPrg, so I clean all three tables before the run and in a finally block. That keeps reruns and failures from leaving stray rows behind.